The Exchange calendar timeline wizard's view model is hard to read and maintain. Its private fields carry single-letter names (g, h, i … v), so it isn't clear which one holds the credentials, the calendar service or the cancellation source. Some methods have misspelled or vague names such as MainAuthenticationMenthod and MainValidationMethod. A few locals (flag, array) say nothing about their purpose. I'd like the class to use descriptive names throughout, with behaviour exactly unchanged. Nearby loader and fetcher classes in the Exchange calendar plugin have the same kind of awkward parameter and local names, and those should be cleaned up too.

Right now AddExchangeCalendarSourceTimelineViewModel keeps everything in fields named g through v. The constructor assigns the timeline factory to g, credentials to i, authentication to h and the calendar service to j. Every property getter and setter reads and writes these letters. To follow the flow I have to keep checking that v is the CancellationTokenSource created in the authentication method, nulled in its finally block, and cancelled and disposed in OnCancel, and that k is the "editing an existing timeline" flag passed negated into RefreshTokenSilentlyAsync. The code works, but its meaning sits in the reader's head instead of in the code.

The fix is a straight rename. Each field takes the name of the property it backs or the role it plays: timelineFactory, authentication, credentials, calendarService, editingTimeline, testConnectionCommand, updateInterval, title, and so on through cancellationTokenSource. Three constructor parameters share names with their fields, so those assignments need this. to qualify them. The calendar service parameter is office365CalenderService, a different name, so its assignment needs no qualifier. I'll leave that parameter's spelling alone because it matches the other constructors in the plugin, and renaming parameters there is out of scope beyond the obvious iIpe.

I'll rename MainAuthenticationMenthod to Authenticate and MainValidationMethod to Validate. Both are private. The first is referenced from the DelegateCommand in the constructor and from the edit path that sets editingTimeline. The second is referenced from BackgroundValidationTask through Dispatcher.Invoke. Because they're private, no outside callers should break, though I'll search the project for reflection or XAML bindings by name to be sure. In the save path the local array becomes checkedCalendars. ChangeConnectButtonVisibility currently stores the result of assigning CanExecute = true in flag and then returns it. I'll return the assignment expression directly. It still sets CanExecute and still returns true, so nothing changes.

I considered going further and collapsing the hand-written property setters into a helper like SetProperty, or converting Authenticate away from async void. Both would change structure or behaviour. The goal here is readability with zero functional risk, so I'm keeping the explicit equality checks and OnPropertyChanged(nameof(...)) calls exactly as they are. Public property names stay fixed because views bind to them.

Outside this file, ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher take an IPE parameter called iIpe, which becomes ipe. A loader method holds an already-resolved array in a variable named calendarsWithItemsTask, which is misleading, so it becomes calendarsWithItems. Other plugin files probably have similar leftovers that I'll handle in the same sweep.

No new test logic is needed, since behaviour should be identical. What an existing or new test should pin down: opening the wizard for an existing timeline still triggers authentication with the silent-refresh flag negated and disables the test connection command. Cancelling during refresh still cancels and disposes the token source and closes with Cancel. Saving with no checked calendars still shows the no-calendars message, and saving with some checked writes their Ids to SelectedCalendars. Validation still rejects an empty or non-integer UpdateInterval. A clean build plus these wizard paths should confirm the rename is purely cosmetic.